Saving a record with decimal amounts fails or stores wrong values when Windows uses a comma as the decimal separator. Amounts must reach the SQL statement in a culture-independent form. Looking up the mapped code should also not crash when the query finds nothing.

The insert statement is built by string concatenation. `iznos_1` and `iznos_2` are appended with implicit ToString, which follows the current culture. On a machine set to a locale like Croatian, 12.5 turns into "12,5". Inside the VALUES list that comma splits one amount into two values, so the column count is off or the numbers shift. Formatting both amounts with `CultureInfo.InvariantCulture` always gives a dot and fixes that. I'm not switching to a parameterized command. The surrounding code builds every statement through the same StringBuilder and `SqlText` pattern, so that would be a larger rewrite.

The `sMapSifra` lookup calls `.ToString()` directly on the result of `ExecuteScalar`. When no row matches, that result is null and the call throws, ending in the catch block. `Convert.ToString` gives an empty string for null, so an empty `sMapSifra` now means "not found". I still need to check how callers handle an empty result, and whether DBNull turns into an empty string here too. A test should run under a comma-decimal culture and confirm the generated SQL has dot decimals. Another should confirm a lookup with no match returns an empty `sMapSifra`.